The magician disambiguation panel's event is named `OnMagicianActionDisambiguated`. That reads like a handler name and breaks the .NET convention that events are named after what happened. Subscribers end up with confusing lines like `OnX += OnY`. The event should be renamed to follow the convention, and its behaviour should stay the same.

The panel exposes `OnMagicianActionDisambiguated` as an `EventHandler<MagicianActionDisambiguationEventArgs>`. In `_Ready` it invokes the event from each choice button's `Pressed` callback, passing the chosen `MinionActionType`. The "On" prefix is normally for the method that raises or handles an event, not the event itself. At the subscription sites this reads badly: `OnMagicianActionDisambiguated += OnMagicianDisambiguate`. I'm renaming the event to `MagicianActionDisambiguated`. The signature, the args type, and the invocation stay exactly as they are. I'm not adding a protected `OnMagicianActionDisambiguated` raiser method, because the lambda in `_Ready` is the only place the event is raised.

This is a public member, so every subscriber has to change at the same time or the build breaks. `ActivateInnerCardState` subscribes and unsubscribes. `ActivateCardBaseState` subscribes, unsubscribes in its handler, in cleanup, and through a null-conditional `?.` in its exit path. I'll search the project for any other reference, including scene or signal wiring, though a C# event is probably only referenced from code. No test is needed beyond a successful build, since behaviour doesn't change.